Two HUD bugs need fixing. The "Race-Pause-Home-Tap" analytics event is skipped for levels that have exactly three challenges, though it only needs challenges 0 to 2. The jump button tween also replays forward instead of reversing, so the button never animates back to its resting state.

The analytics block reads challenges at indices 0, 1 and 2, and its comment says the count check exists to keep that indexing in range. The current guard requires Count > 3, which means a level with exactly three challenges gets no event, even though three is all the event needs. The right bound is Count >= 3. It still protects against null and shorter lists while no longer dropping the three-challenge case. A test should confirm the event fires with three challenges and is skipped with two or with a null list.

For the jump button, JumpButtonClicked plays the tween and schedules JumpButtonReverse after 0.2 seconds. That method calls m_JumpButton.Play(true), which probably plays the tween forward a second time rather than returning it. Passing false should play it in reverse, so the button springs back. The Play signature's meaning still needs a check. I'll also update the summary comment so it says the tween plays back.